The 62-day limit on the report's date range checks stale values. It does not check the dates the user just picked in the selector, so a too-long range can get through and a valid one can be rejected. The check should always use the current selection.

Right now the handler first checks that a device is chosen. It then compares FDT.MettolDatum.Date plus 62 days against FDT.MeddigDatum.Date, and only after that calls dts.RefreshDateTimeFilter() before LekerdezesAsync. The refresh probably copies the selector's values into FDT. If so, the range check sees whatever FDT held from the previous query or from initialization. The existing comment defends this order: an invalid range returns before refresh. But that just means validating the wrong data.

I'll move the refresh to right after the device check and before the range comparison. The comparison itself, the 62-day bound and the warning text stay the same. A warning return now leaves FDT updated. That's probably harmless, since the filter just mirrors the selector, but it's worth a look if anything else reads FDT in between.

A test should change the selector to a 63-day span after a valid query and expect the warning. It should also set exactly 62 days and expect the query to run.